Two tests each link the CMOS_130CG camera and largely overlap: one checks that link settings reach the camera, the other that Enter boxes apply only on Enter and are clamped. They should become one test that links once and still covers both behaviours.

Right now LinkSettings_ReachTheCamera links a child form, turns off checkBox_Dog, and checks the watchdog state. It then enters 100 into textBox_DataSet and 3000 into textBox_PackageSize and reads both back. EnterBoxes_ApplyOnlyOnEnter_ClampedToTheirRanges links again and types 200 into textBox_DataSet with Keys.A, expecting the delay time to stay 0. Linking twice probably adds setup cost for little gain. So I fold the second body into the first and rename it LinkSettings_ReachTheCamera_EnterBoxesClampedToTheirRanges.

The catch is ordering. If the earlier entry of 100 stays, the delay time is already 100, and the "not applied without Enter" check could no longer expect 0. I drop that entry and keep the package size step. I reuse the single value variable, which holds 3000 after GetPackageSize. The Keys.A assertion then only passes if QUARATRO_GetPackageDelayTime really writes 0 into it, which makes the check stricter. With the entry of 100 gone, I still need to check that the later clamping steps show textBox_DataSet being applied on Enter.